In the stock registration form, three problems need fixing. A registration number made only of spaces is not rejected the way an empty one is. When adding a registration fails, the error is swallowed and the user sees nothing. The check for existing registrations relies on the on-screen grid rather than the underlying registration data. The form should reject blank input, report errors to the user, and base its decisions on the data itself.

The handler that reads txtNumeroRegistro returns early only when the text is exactly empty. Input made only of whitespace gets past that check. It then goes on to read the current product, SKU and item from GridProdutos. Trimming before the comparison treats blank input as empty and changes nothing for real numbers. In the later block, the one that can show "O Total de registros para o item já foi informado.", there is a bare catch (Exception) with an empty body. Any parse failure or null cell is silently discarded. I will catch the exception and show ex.Message in an error MessageBox with this.Text as the caption, matching the other message boxes in the file.

The filter routine checks GridRegistros.Rows.Count before filtering by Sku. The grid's row count may not match the data: it can already be filtered, or it can include a new-row placeholder. Checking _DTRegistros.Rows.Count instead ties the guard to the DataTable that the filter expression actually runs against. A test should confirm three things. Whitespace-only input adds nothing. A forced failure shows the error message. Filtering still runs when the table has rows but the grid currently shows none.